A UDP send that fails, such as one to port 0, currently throws on a thread pool thread and can bring the process down. A listener that throws can also stop all further receiving. Both faults should be logged, and sending and receiving should carry on.

In UdpHandler, EndSend calls _client.EndSend with no protection. An error there surfaces in a thread pool callback, where nothing catches it. The receive path does catch errors and log "Listen udp error", but it never calls BeginReceive again. So a throwing Closed handler, which probably surfaces in that catch, leaves the handler deaf from then on. I'll wrap EndSend in a try/catch that logs "Send udp error : ..." at info level, matching the listen message. In the receive catch I'll re-arm BeginReceive with _endReceive and _State, except for ObjectDisposedException, which means the client was closed on purpose and must not loop.

The test has to rely on the log rather than on a crash, because the test host swallows thread pool exceptions. I'll attach a log4net MemoryAppender to the UdpHandler logger and send 12 bytes to loopback port 0. Then I check that a normal send still reaches Receiver. Next I make Closed throw, send code 255 and then a normal wake-up, and assert that the dispatcher still sees Receiver within five seconds. Finally I remove the appender and assert that a "Send udp error" event was logged.